The Excel and PDF expense exports have a few spots that explicitly convert values to decimal even though those values already appear to be decimal. Examples are the vehicle-wide average consumption, the per-device total value on the second sheet, and the accumulated total value in the PDF. The extra conversions add noise and make the reader wonder whether a type mismatch is being papered over. Please tidy these expressions so the arithmetic reads plainly. Every formatted number in both reports must come out exactly as it does today.

In the Excel export, the average-consumption cell divides `distance` by the sum of `Quantity` over FUEL expenses. It wraps that quotient in an explicit decimal cast and then formats it with "0.00" in the invariant culture. On the second sheet, the total value column casts `totalValueDecimal` to decimal before dividing by 100 and formatting as pt-BR currency with the "R$" symbol stripped. The PDF report does the same kind of cast on `valueTotalAccumulated` before dividing by 100 into `valueFormatted`. Judging by the name, `totalValueDecimal` is already decimal. The other operands probably are too, so these casts look like leftovers that do nothing.

Removing a cast is only harmless if the expression underneath is already decimal. Before I drop each one, I need to confirm the declared types of `distance`, `Quantity`, `totalValueDecimal` and `valueTotalAccumulated`. If `totalValueDecimal` or `valueTotalAccumulated` is an integral type, dropping the cast would turn a decimal division into integer division and change the output. If one is a double, "C" and "0.00" would then format a double instead of a decimal. Where the types check out, I simply remove the wrapper and keep the formatting calls unchanged. I leave the `(decimal)device.quantity` cast alone unless `quantity` also proves to be decimal, because I have not checked its type.

A test should pin the exact strings these cells produce for a sample with known distance, fuel quantities and values. That means the two-decimal invariant average, and the pt-BR currency text without the symbol for both the Excel total and the PDF accumulated total. Each should be checked before and after the change.